Switching the active camera, whether by name or by index, can still register as movement on the frame of the switch. Clearing the delta alone does not stop this. A camera switch should never show up as movement on the frame it happens.

When a camera becomes active through the name lookup or the index lookup, the code sets m_active and clears m_active.m_delta to Vector2.Zero. The existing comment says this keeps the switch from counting as movement. But the delta is probably recomputed from m_old_pos against the current position. If so, the camera's stale old position, left over from whenever it was last active, brings a large delta right back on the next update. Clearing only the result does not clear the value it is derived from.

I plan to reset m_old_pos to Vector2.Zero alongside m_delta in both switch paths, and to update the comment to say so. I still need to check how the update step uses m_old_pos. If zero is treated as "no previous position", this works. If it is subtracted directly, a camera away from the origin may still jump, and setting m_old_pos to the current position could be more correct. No other files change. A test should switch cameras and check that no movement is reported on that frame, for both the name path and the index path.